The connector view model reports the idle "not connected" state under a name that does not fit its neighbours. The other states read Connecting, Connected and Disconnecting, but the resting state after a disconnect or a failed connect is called NotConnected. This makes the state machine harder to read and invites mismatches in bindings and comments. Other connection-state names across the app are being aligned at the same time. Rename this state so it pairs naturally with Disconnecting. The connect/disconnect command and its enablement must behave exactly as before.

ConnectorViewModel uses the ConnectionState enum in four places. The constructor sets Connected when the connector reports IsConnected, and NotConnected otherwise, which includes a null connector. The reconnect path sets Connecting, awaits DisconnectAndConnectAsync, then lands on Connected or NotConnected. ConnectCommandExecute switches on the state: Connected starts a disconnect, NotConnected starts a connect, and anything else throws. The CanExecute check only allows those same two states. Nothing is wrong with the logic. The problem is the name: NotConnected sits beside Disconnecting the way an adjective sits beside a verb, so I want it to become Disconnected.

I am renaming the enum member, not adding a new value and keeping NotConnected as an alias. An alias would leave two names for one state, and the switch would still compile against the old one. In this file the edit is mechanical: the constructor's fallback, the reconnect result, the switch case, the CanExecute case, and the three comments that mention the old name. I am deliberately not changing behaviour in this pass. The disconnect branch still leaves the state at Disconnecting after calling RemoveConnectorSettings, as its comment says. Whether that should move on is a separate question that still needs a look.

Other uses of the enum need checking. The compiler will catch C# references, but XAML triggers, converters or styles that match the value by string would fail silently, so I have to search for the literal "NotConnected". If the numeric value is persisted or logged anywhere, I should keep the member in the same position. The ServerConnectorStates names in the account extensions change alongside this, and those are a separate enum. Tests should pin down a few things. A null or disconnected connector starts in Disconnected. A failed reconnect ends in Disconnected. CanExecute is true only for Disconnected and Connected. Executing from Disconnected goes to Connecting.